This utility class is hard to read and maintain. Calls to its own methods are needlessly qualified with the class name. Arguments are littered with redundant casts to object, long, string and byte[]. Locals have meaningless names such as api1, api2, c, str, strArray and array. The money formatter repeats huge literal thresholds and the same markup template in every branch. Please tidy the class so it reads like hand-maintained code. Observable behaviour must stay exactly as it is today: formatted output, upgrade checks, parsing results, warning messages and file handling.

SFUtils is a static helper class for money formatting, upgrade checks, tab-separated data parsing, generic string parsing and JSON file persistence. It works, but it reads badly. Every internal call is written as SFUtils.Something even inside the class. Every argument after the format string in string.Format, and every argument to Debug.LogWarning, is wrapped in an object cast. Money is cast to long before it is compared with a price. The nulls are cast to byte[] or string. FormatMoney compares against literals like 1000000000000000000L and 1000000000L, and it repeats the "{0} <color={1}><size=30>{2}</size></color>" template in five places. A reader has to count zeros to know which suffix goes with which threshold.

My plan is purely mechanical. I drop the class-name prefixes, since they resolve the same way inside the class. I drop the object casts, because string.Format takes params object and Debug.LogWarning accepts object, so strings and boxed values arrive identically. String concatenation with an enum, int or Type calls ToString just as the explicit casts did. I rename the locals to say what they hold: economy and player, lines, line and columns, type instead of c, and decimalResult instead of result1. I replace the numeric thresholds and divisors with named constants (THOUSAND, MILLION, BILLION, TRILLION, QUADRILLION and PENTILLION), and the repeated markup with MONEY_TEXT_TEMPLATE. Nothing else in this file adds those names, so I still need to confirm that each one exists somewhere the class can reach and holds exactly the literal it replaces. PENTILLION in particular must equal 1000000000000000000L, and the reason for that name is unclear. The comparison operators stay as they are: strict greater-than for the Q, T, B and M branches, and less-than-or-equal against MILLION for the plain return.

I considered a broader rework, such as a lookup table of thresholds and suffixes in place of the if chain. I decided against it. That would change the control flow, and this change should only change the reading. While renaming, I note that the value /= assignments in FormatMoney are never read afterwards, because str is formatted before any division. I keep that exact behaviour here and flag it for a separate look rather than quietly altering the output.

The risky spots are the casts that affect types rather than boxing. In CanUpgrade and Upgrade I remove the explicit (long) on Money. That only compiles, and only keeps the same semantics, if Money is already a long or has an implicit conversion to long. If Money is a custom wrapper that only has an explicit operator, the comparison would fail or pick a different overload. That needs checking. JsonUtility.ToJson receives a T constrained to class, so it still binds to the object overload. Assigning null to byte[] and string locals needs no cast. Parse is a static method of this class, so calling Parse<T> unqualified from GetValue still resolves to the same method.

No other code file changes with this. The public signatures of FormatNumber, FormatMoney, CanUpgrade, GetUpgradeVO, Upgrade, Parse, WriteToFile and ReadFromFile stay the same. The renames are all local variables, so callers should be unaffected.

Tests should pin down the FormatMoney output with REDUCE_MONEY_TEXT both on and off. They should cover values exactly at and just above each threshold, because the strict-versus-inclusive comparisons are the easiest thing to get wrong when swapping literals for names. They should check the dictionary parser's skip of the first line, its handling of lines with fewer than two columns, empty keys and duplicate keys, including the warning texts. Parse should be checked for each supported type on both valid and invalid input, and for the empty-string case. A write-then-read round trip through the persistence helpers is also worth covering.